Several generation tests in this test class use ProjectTests' supervision machine, and they interfere with each other when they run in the same process. The graphics program that an earlier machine left behind is still running when the next test builds its machine, because that machine's connector starts it again on release. The following test then works against stale state and cannot be trusted. Each of these tests needs to start from a clean machine, with any graphics session left over from an earlier test in the process shut down first, so the tests pass whatever order they run in.

Three tests in this class open a supervision machine with `new ProjectTests.SupervisionMachine()` inside a using block and call Generate within it. Among them are the one that checks the facet ends up Generated with "HeaterPanel_1" and the one that places a MixerGenie on a page. According to the comment I am adding, the connector's release starts the graphics program again. So after one machine is disposed, the next test in the process may find a graphics session already running from the earlier one. Anything the new machine installs or registers then sits on top of that leftover session instead of a fresh one.

The simplest fix is to shut the installed session down before each machine is built. `VjcSession.Installed.ShutdownSession()` is the call that does it. I put it in a small private static helper, `Machine()`, which shuts the session down and returns a new `ProjectTests.SupervisionMachine`. All three using blocks then change to `using (Machine())` or `using (var machine = Machine())`. Another option is to change SupervisionMachine itself in ProjectTests. That would also change the refinement tests that own it, and they may rely on its current behaviour, so I keep the change local to this class. Doing the shutdown when the machine is disposed would not work either, because the release is what restarts the program. The shutdown has to happen before construction.

One thing to check: ShutdownSession must tolerate having no running session, since the first test in a process has nothing to shut down. Nothing else needs to change. The regenerate test is still skipped, but it gets the same helper so it stays consistent when it is enabled again. The existing assertions, a successful result and the facet's state and names, already cover the behaviour. The useful check is that these tests pass together in one process, in any order.